The "check for updates" button crashes the app when the update server returns something that is not a version number, such as an HTML error page, or when the server can't be reached. It should tell the user the check failed, say why, and leave the form running.

Today the Button7 handler passes the result of GetWebPage straight to Conversions.ToDouble. Any body that is not a number throws InvalidCastException, and any network failure throws a WebException from GetResponse. Neither is caught, so a plain error page or a dropped connection takes the form down. I wrap the whole comparison-and-prompt block in a try. I catch only WebException and InvalidCastException, not Exception, so real bugs still surface. The user gets one error box, "Could not check for updates: " plus the exception message. In GetWebPage I put the response in a using block, so a read that throws midway still releases the connection.

The test covers both failures. First it serves an HTML "Not Found" body and expects a single box starting with that prefix, with the request still recorded. Then it points the default proxy at a closed loopback port and expects exactly one such box. The proxy is restored afterwards.